When a table is edited in the tables dictionary under Mono, saving the card overwrites the table's print name with its display name, even if the user only changed something else, such as the location. The table's own print name should survive the edit unchanged.

The edit card binds tbCode, then tbDisplayName and lblHeader to DisplayName, then tbPrintName to PrintName, each with OnPropertyChanged. Under Mono a freshly bound text box sends its text back to the source at once. Setting Table.DisplayName also sets PrintName, so binding tbDisplayName already replaces the stored print name with the display name. By the time tbPrintName is bound, it reads that clobbered value, and saving writes it to the database.

I could change the DisplayName setter, but the coupling is probably wanted when the user types a new name, so I leave it alone. Instead I keep table.PrintName in a local before binding the display-name box and label, and restore it just before binding tbPrintName. That way the print-name box shows and keeps the real value. A test should create a table whose display and print names differ, open it through tsbEdit_Click, change only tbLocation, save, reload with Table.GetTables_v2, and check that all three fields come back as expected.